Two provider-lookup routines in the DbProvidersEnum.Name code always search the factory table for "IBM.Data.DB2", whatever provider the caller wants. Querying any other provider gets DB2's assembly details or nothing. Both lookups should use the provider name the class is configured with.

Both methods pull the factory data into dt and call dt.Rows.Find with the literal "IBM.Data.DB2". Rows.Find matches on the table's primary key and returns null when nothing matches. So whatever invariant name the caller set, these routines only ever report on the DB2 provider. The second routine builds fileversion and sAssemblyVersion from that row, so its output is DB2's too. When DB2 isn't registered, both fall through the null check and report nothing. The class already carries an InvariantName, so the literal looks like a leftover from a DB2-specific first draft.

The fix is to pass InvariantName to Find in both places. I'll leave the null check and the AssemblyQualifiedName parsing alone. I still need to check how InvariantName gets set and whether it can be null or empty before these calls, because Find with a null key probably throws rather than returning null. A test should look up a provider other than DB2 and confirm the returned row and version belong to it. It should also confirm that an unknown name still yields null gracefully.